On tokens that support CAST5 or CAST128, the provider's cipher engines treat these algorithms as having a 16-byte block, but CAST5/CAST-128 uses an 8-byte block. Block-size calculations such as padding and output lengths are therefore wrong for them. Separately, the "/ECB" engine of every symmetric algorithm wraps and unwraps keys with the CBC-PAD mechanism and an IV translator, not with ECB. That fails or misbehaves when no CBC-PAD mechanism exists, and it is inconsistent with ECB encryption. Both should be fixed so the engines match the real algorithms and modes.

The `createSymmCiphers(MechanismSet)` method builds the symmetric cipher engine list one algorithm at a time. For each algorithm it passes the CBC_PAD, CBC and ECB mechanisms the token actually has, nulls for the rest, and a fixed block size as the last argument. AES gets 16 and the DES-family, RC and most CAST variants get 8. CAST5 and CAST128 get 16, and the doc comment says so explicitly. That is simply wrong. CAST5 is the same cipher as CAST-128, and it has a 64-bit block. A block size of 16 would make whatever `bscalc` computes (padding lengths, output buffer sizes, update chunking) disagree with what the token does. I change both calls to 8 and update the comment so it names only AES as the 16-byte case.

The second problem is in the per-algorithm builder. When `ecbMec` is non-null it adds the "/ECB" engine with an `ECBSymmCipherChainFactory` that uses `nullParams`, which is correct because ECB takes no IV. But the key wrap strategy passed alongside is `new DefaultKeyWrapStrategyFactory(cbcPadMec, EngineInformations.IV_PARAM_TRANS)`. That looks copied from the CBC-PAD engine. The ECB engine would then wrap keys with a different mode than it encrypts with, and it would expect IV parameters that an ECB caller never supplies.

There is a worse edge case. The guard only checks `ecbMec`, so a token that offers ECB but not CBC_PAD gets an ECB engine whose wrap factory receives a null mechanism. Key wrapping through that engine would then probably fail at run time rather than at registration. Using `ecbMec` with `nullParams` ties the wrap strategy to the same mechanism and translator the engine already uses for encryption. It also means the strategy never references a mechanism the token lacks, because `ecbMec` is known to be non-null in that branch.

I considered keeping CBC_PAD for wrapping when it is available and falling back to ECB otherwise, on the grounds that padded wrapping handles arbitrary key lengths. But an engine named "/ECB" should behave as ECB throughout. Mixing modes depending on token capabilities would make wrap results depend on which mechanisms happen to be present. Any length constraints of raw ECB wrapping are presumably something the wrap strategy or the token reports. Still, it is worth checking how `DefaultKeyWrapStrategyFactory` handles an unpadded mechanism and a null-params translator, to confirm it accepts that pairing.

Nothing else in the file seems to need changing. The other engines (the CBC_PAD and CBC ones built earlier in the same loop) already pair their own mechanisms with their own translators, as far as I can tell. The comment stating the fixed block sizes is the only documentation to adjust. I should also check whether anything outside this method hard-codes CAST5 or CAST128 at 16 bytes, though I have no particular reason to expect it.

Tests should pin down three things. First, the engine info produced for CAST5 and CAST128 reports an 8-byte block, and AES still reports 16. Second, for a mechanism set containing only an ECB mechanism for some algorithm, the "/ECB" engine is created and its key wrap factory is built from that ECB mechanism, not from null. Third, encrypting a multi-block CAST5 input in ECB and CBC against a token or mock yields output lengths that are multiples of 8.